The selection-to-image mapping code reads poorly. A comment about the picture inside the PictureBox has a garbled word, and the centring-offset variables in the X and Y branches carry the vague name someWhere, which says nothing about what they hold. The code should read clearly without any change in behaviour. This is part of a wider cleanup of misspelled and unclear names and redundant casts across the project.

When the picture is scaled to fit the PictureBox, it is centred. Subtracting scaledImageWidth or scaledImageHeight from the box size gives the empty space, and half of that is the offset the picture is drawn at. The code subtracts that offset from selectionUpperLeft before multiplying by relativeScale, which gives the selection position in image pixels. The nearby comment already describes this as a margin that is subtracted before scaling. Yet the variable that holds it is called someWhere, and the comment above the width and height lines reads "theIcture". I'll rename the variable to margin in both the X and Y branches so the name matches the comment, and fix the typo. Each variable is local to its own block, so the same name in both causes no clash.

The rename changes no logic. Math.Abs, the int casts and the arithmetic all stay as they are. Other files get the same treatment in this cleanup: misspelled locals fixed, casts that do nothing dropped, and ternaries that return true or false collapsed. The existing selection mapping should still give the same coordinates for letterboxed and pillarboxed images, so a test that fixes those results should pass unchanged.